The side-by-side display modes show one row of pages at a time. When the continuous facing and cover-facing modes are picked, the layout does not handle them, so they do not scroll as a continuous document. Readers expect these modes to show the rows stacked one below the other, with each page kept in its column and the cover centred across both columns. Scrolling past the end should stop with the last row at the bottom of the window. Both page layout engines should behave the same way, and the tests should hold that behaviour in place.

Today `PageLayout` handles `FacingPage` and `CoverFacingPage`. It sets the scale through `SetSingleScale` or `SetEvenScale` and pairs each page with its partner in the row. Then it lays out exactly one row, for example in `CalculateCoverFacingPageLayout`, and reports it through `UpdateVisibleArea`. The continuous facing modes have no case in the scale switch, the layout switch or the partner-page switch. So they get no layout at all. `PageLayout2` has the same gap in its layout and locate switches.

I will let the continuous modes share the scale setup and the page pairing of their one-row versions. They then need a new layout routine. It finds the first row with the existing row finders, `InitialiseBoolAndInt` for cover mode and `InitialiseBoolAndIntModeSingle` otherwise. It then keeps clipping and placing rows below the height already used until the client area is full. A simpler option would be to stack pages the way single-column continuous mode does, but that loses the column alignment. Keeping the per-row clipping code means each row looks exactly like it does in the one-row mode. The first row still sets the ratio, the current and second page, and the reported row height. That keeps `ViewChanged` consistent with what the non-continuous modes report.

There are several edge cases. A position past the end must be clamped to the larger of the page-height sum minus the client height, and zero. The last row is cut at the client bottom, not drawn past it. In cover mode the lone cover is centred across both columns. I will mirror all of this in `PageLayout2` with its own locate routine.

The tests should fix these numbers on the sample document. In facing continuous at scale 0.5, rows (0, 1) and (2, 3) are stacked. The second row starts at 406, the first row's height. The reported row width is 316 + 10 + 431. Scrolling to 10000 clamps to 643, shows pages 2, 3 and 4, and page 4 ends at 600 − 5. In cover continuous at scale 1, the columns are 852 and 622 wide with 10 between them, so the 612-wide cover starts at 436. I also want to check what `CanShowPage` returns in each case, and that `CurrentPageIndex` follows the top row. `PageLayout2` gets matching tests, so both engines are held to the same figures.